The fading component keeps a private field called MyTexture2 that holds the plain UITexture reference, next to MyTexture, which holds the UITextureSliced. The name suggests a second slice-style texture or a copy of MyTexture, when it is really a different component type. Anyone reading the color branches in Start and Update has to stop and work out which component is which. The field should carry a name that says it is the UITexture. Behaviour must stay exactly the same. This is part of a broader cleanup of cryptic field and local names across the scripts.

MultiFading caches four possible renderers in Start: MyTexture (UITextureSliced), MyTexture2 (UITexture), MyUISprite (UI2DSprite) and MySprite (SpriteRenderer). In Start it picks StartColor from whichever one is present. If none of the earlier checks match, it falls through to MyTexture2.color. Update then walks a similar if/else-if chain twice. It lerps the alpha toward Fades[FadeInt].FadeTo while the timer runs, and it snaps to FadeTo once the fade is done. In both places MyTexture2 is checked after MyUISprite and before the final MySprite fallback. The "2" suffix says nothing about the type, and it sits right next to MyTexture, which is a different class. That pairing is the confusing part.

I'll rename the field to MyUITexture. It mirrors MyUISprite, and it puts the NGUI type name right in the identifier. Renaming MyTexture as well might seem natural, but it is correct enough as it stands, and touching it would widen the change for little gain. The field is private, so there are probably no serialized values or outside references that could break. I'll still search the project for MyTexture2 to be sure nothing else reaches it through reflection or a SendMessage-style string.

The edits cover the declaration, the GetComponent assignment in Start, the StartColor fallback, and both color branches in Update. The branch order, the null checks and the Color construction stay as they are. That includes the existing else in Start that reads MyUITexture.color without a null check. Since this is a pure rename, compiling is the main check. A quick test in the scene should confirm that an object carrying only a UITexture still fades its alpha to each FadeTo value and ends on it. The other scripts in this cleanup, such as SoundsToPlay, WaterFallScript, ScalingControl and MagicanTeliOut, get the same kind of field and local renames.